Parts of the TimeLine control use single-letter or meaningless internal method names, such as M, U, s, V, v, N, O, t, u, aq and ar. The layout rebuild, the row-list rebuild, the timescale snapshot and restore, and the focus-zone lookup are all called this way, and comments have to spell out what each one does. That makes the expand/collapse paths, the prefix and suffix setters, printing and key navigation hard to follow and easy to break. I want these internal members to carry descriptive names, and every caller and comment to agree with them. Behaviour must not change.

In this file, ItemsPrefix and ItemsSuffix call M() when the value actually changes. ExpandGroups, CollapseGroups and ExpandGroup call it after the dataManager does its work. CollapseGroup calls it only when no layout is pending, and otherwise just invalidates. M is internal and is defined elsewhere in the control. It measures rows with GetRowWithLanesHeights, calls s() and disposes its Graphics. So M rebuilds the layout rows, and BuildLayoutRows says that plainly. I'm renaming the definition, not wrapping M in a new alias, so the cryptic name stops being callable at all.

The file header and the inline comments mention M() by name. They need to change together with the calls, or they point at a method that no longer exists. The same applies wherever M is used outside this file. The print path calls timeLine.M() and U(), so it must follow. Since I'm touching this area anyway, I'm also renaming the related members in one consistent pass: s becomes BuildRowList, N and O become SaveTimescaleDisplay and RestoreTimescaleDisplay, t becomes IsUnbound, u becomes RecreateUnboundTable, V becomes ApplyLoadedLayout, v becomes ClearCurrentRows, aq becomes GetFocusZone and ar becomes StopHotTracking. These names describe what each method does in the places I can read. I'm leaving a() and m() alone for now, because their roles are less clear.

This is purely a rename, so every condition stays exactly as it is. That includes the equality guards in the prefix and suffix setters and the early-return branch in CollapseGroup. A compile over the whole project catches any missed internal caller. Tests should pin down that setting ItemsPrefix to its current value does not trigger a re-layout, while a different value does. They should also check that expand and collapse still update the visible rows, and that printing with the layout refresh still produces the same rows.